Sorting documents by their document number (Belegnummer) throws a NullReferenceException whenever an entry has no number set. A missing number should not crash the sort. Such entries should be ordered like any other entry whose number is not numeric.

The comparer tries to parse both Belegnummer values as decimals so that numeric numbers sort before alphanumeric ones, like "100" before "A100". It calls Trim() directly on x.Belegnummer and y.Belegnummer. If either is null, that call throws before the parse is ever tried. I can fix this with the null-conditional operator. A null Belegnummer then yields null, decimal.TryParse returns false for null input, and the entry falls into the non-numeric branch. That is simpler than adding an explicit null check with its own ordering rule. One caveat is that I haven't checked the later alphanumeric comparison. It probably also dereferences or compares Belegnummer, so I need to look at it to make sure null is handled there too.

A test should compare an entry with a null Belegnummer against "100" and confirm that the numeric one sorts first without an exception. It should also cover two nulls, and a null against an alphanumeric value.